Several doc comments and inline comments in the enumerator Skip helpers describe element sizes in fixed bytes, such as 8-byte and 4-byte elements and a shift by 3 or 2. The code itself computes sizes from pointer width. On a 64-bit build the comments are wrong and mislead anyone checking the arithmetic. The comments should describe sizes in pointer-relative terms so they hold on any platform.

EnumConnectionsSkip reads the cursor at four pointers into the object and the end at three pointers in. It computes the remaining count as the byte distance divided by 2 * sizeof(void*). The summary above it calls the elements 8-byte. The inline comment says the distance is shifted right by 3. Both are true only on a 32-bit target, and neither matches the division the code actually does on a 64-bit one. I'll describe each element as two pointers' room, a pointer plus a DWORD. I'll reword the inline comment to say "divided by the element size". The E_INVALIDARG and S_FALSE contract and the worked example (3 left, celt 5, cursor to end, returns 1) stay as they are, because they don't depend on width. EnumConnectionPointsSkip's summary talks about 4-byte elements, a shift of 2 and a step of 4, so it becomes "pointer elements".

Only comments change, so behaviour is untouched. The same cleanup also applies elsewhere, to CA2W's inline-buffer offset, FillPointers' example and SortHeap's element size. A test would be worth having anyway. It should check that skipping on both 32- and 64-bit builds advances by whole elements and returns 1 when celt exceeds the remaining count.